In the wash minigame the rising-pitch step sounds only work on the first stroke. Because step progress is never reset, later strokes stay silent until progress passes thresholds the first stroke already reached. Each new stroke should replay the step sounds from the first threshold upward, matching the audible progress feedback.

The stroke reset in SetDrag clears strokeTime, strokeDistance and activeBubbles and sets audioStep.pitch back to 1, but leaves lastStep alone. In SetProgress a step plays once _progress reaches stepWidth*lastStep+firstStep, and lastStep presumably advances each time a step fires. So after one stroke the next threshold stays high. When a new stroke starts with progress back near zero, nothing plays until it climbs past that old threshold, while the pitch has already dropped back to 1. The fix is to zero lastStep next to the other per-stroke fields in SetDrag. I'll also update the comment that says lastStep is never reset.

The rub and bandage minigames have the same gap, so I'll fix them the same way. For bandage the stroke starts in OnPointerDown, and lastAngle needs resetting there too. A test should run two strokes and check that both trigger the first step at firstStep, with the pitch starting again from 1.